The FIU signal data loaded from signal properties reads the default termination for R1 and R2, but it ignores whether each resistor is actually meant to be used. Read that per resistor. Property sets that lack these columns must still load, treating both resistors as unused.

Right now the constructor pulls fiu_default_termination_r1 and fiu_default_termination_r2 straight out of signalProperties by indexer. A missing key there throws, and the comment says that is deliberate. The use-resistor information is never read, so UseR1 and UseR2 keep their default values whatever the data says. Older property sets probably lack fiu_use_r1 and fiu_use_r2. Indexing them the way the termination keys are indexed would throw for that data, which I don't want.

So I use TryGetValue and combine it with && and GetUseResistorValue. A missing key then short-circuits to false and the string is never parsed. I reuse one out variable for both lookups. That is fine because each lookup assigns it before it is read. I still need to check that GetUseResistorValue exists and how it handles odd values like empty strings. Tests should cover four cases: both keys present and true, one present, none present (both false, no exception), and a false value.